The form's drawing routines each get a Graphics object from CreateGraphics and never release it. Repeated animations therefore leak GDI handles and can eventually exhaust them, and drawing then fails. Every Graphics object the routines obtain should be released once drawing finishes.

Each animation routine calls this.CreateGraphics() to get a Graphics called zeichnung. It draws in loops, sleeps 100 ms, clears to this.BackColor, and returns, all inside a try with an empty catch. The Graphics wraps an unmanaged device context and is never disposed, so every run leaves a handle until the finalizer happens to run. In one routine a Graphics is created and then, right after a Pen is created, overwritten by a second CreateGraphics call. The first one is orphaned outright.

The smallest fix is to call zeichnung.Dispose() right after the final Clear, and in the overwrite case to dispose the old object before reassigning it. A using block or try/finally would be cleaner, because as things stand an exception before the end still skips the Dispose. But the empty catch blocks and the reassignment pattern make a restructure more invasive, so I'm keeping it minimal. The Pen objects such as red are probably undisposed too and still need a look. The many sibling animation files follow the same pattern and need the same treatment. A test should run an animation repeatedly and check that the process's GDI handle count stays flat.